The offline tile download test pulls in System.Drawing only to open each saved tile and confirm it is a 256x256 PNG. That ties the test to an imaging library it otherwise does not need. The test should check only which tiles get saved, and where.

Right now the test downloads a tiny area at zoom 18, down to zoom 19. It collects every file under Map/Tiles and compares the relative paths with the expected five: one tile at 18 and four at 19. It then opens each file with Image.FromFile and asserts the raw format is PNG and the size is 256 by 256. That last step is the only reason the file imports System.Drawing and System.Drawing.Imaging. It also checks what the tile server returns rather than what OfflineTileService decides.

I could keep a format check by reading the PNG signature bytes by hand. That would still be checking server content, though, not our own logic. So I am dropping the image assertion and both usings, and trimming the comment so it no longer promises PNG dimensions. What the test has to keep pinning down is the exact sorted set of relative paths, with zoom, x and y in the right order and no extra or missing tiles. The Substring(10) trim still assumes the "Map/Tiles/" prefix length, and I am leaving that as it is. I should check whether anything else in the test project still needs the System.Drawing reference.